In a named document's context menu, the export-level toggle offers to move an API document to "Private". The wanted counterpart of API is "Hidden", so the menu should offer "Hidden" and apply that level. This keeps the quick toggle in line with the intended API/non-API pair.

Today NamedDocumentNode picks the target level by checking whether NamedDocument is an IHasExportLevel whose ExportLevel is API. If it is, the target is ExportLevel.Private. Otherwise it is ExportLevel.API. The menu caption is built from exportLevel.GetCaption(), and the action runs an updater over the selected documents with that level. The fix is to make the API branch choose ExportLevel.Hidden. The caption and the undo text come from the same value, so they follow it without further edits. A document that is already Private, or not an IHasExportLevel at all, still gets offered API, so the toggle never produces Private. That is fine, because Private stays reachable through any other ways of setting the level.

The choice is made from NamedDocument alone and then applied to every document in documents. I keep that behaviour and do not touch it here. I am also adding the Controls.Menus and Utility usings, probably for the menu-model and enumerable helpers this file uses, and I still need to confirm the file compiles with them. A test should pin down two cases. On an API document, the item reads "Set export level to '…'" with Hidden's caption, and running it sets Hidden. On any non-API document, the item offers API.